Several XML loaders and the DNS message reader store values in throwaway locals, such as a `next` or `first` node or a copy of the answer count, and use each one exactly once. This clutter makes simple code harder to read. The loaders and reader should read directly, with behaviour unchanged.

In the settings loaders, `ServerAddress` and `r.Name` are read, then the code copies `node.NextSibling` into a local `next` and assigns it back to `node`. `LoadFromXml` does the same with `node.FirstChild` through `first`. The DNS reader copies `header.AnswerCount` into `c` only to compare it with zero. Each local is used once and does no work. One of them is also indented with tabs, unlike the lines around it. I plan to assign `node = node.NextSibling` or `node = node.FirstChild` directly, and to test `header.AnswerCount != 0` inline, which matches how `QuestionCount` is already tested. In the alarm code in another file, `Program.MainForm` is written to directly as well.

None of this changes behaviour. The values and the order of reads stay the same. A missing sibling still gives null and fails at `InnerText`, just as it does now. Nothing else depends on these locals. I don't need new tests. Existing loading of saved server settings and recipient groups, and parsing of a DNS reply with answers, should give identical results.